The Information screen test only checks that the screen opens and closes through a bare jump. It never checks that tapping the second Home banner opens the gasha info web page, or that jumping with a detail ID still lets escape return to Home. Both paths should be covered.

Right now the Information test closes the UI, confirms the Home scene, and checks that tapping CloseButton again reports "is not shown". It then does `jump Information`, presses escape and expects Home. That misses the real entry point, which is the banner on Home, and the parameterised jump. I want to tap Home/HomeUi/BannerArea/Banner2, wait, and match `show` output against /web/info_gasha.html followed by "(visible)". The pattern stays loose on any query string because I probably shouldn't pin exact parameters.

Closing probably takes two steps: one CloseButton tap, a wait, then a second tap. My guess is that the web view closes first and the Information UI behind it second, but that needs checking against how the screen actually behaves. The final jump passes InformationDefaultDetailID=0, so it exercises the query form, and escape must still land on the Home scene. Related GrowthPush event and tag checks in the other tests change alongside this one.